The test suites each look up the material a run creates for its element in their own way. The solid tests hard-code the "IXNENO Envelope Material - " prefix, and the surface tests build the name from the engine's material name. If the engine's naming changes, these copies drift apart and tests break in confusing ways. I want one shared way for any test to get a run's material, returning the material itself so colour and transparency can be checked as well as its id.

Right now SolidJobTests has a private RunMaterial(scene, result). It collects every Material in scene.Doc and picks the single one named with the literal "IXNENO Envelope Material - " plus result.ElementName, then returns only its Id. SurfaceJobTests repeats the same collector query inline, but it builds the prefix from IxnenoEngine.MaterialName and keeps the Material so it can assert on Color and Transparency. The two lookups disagree on where the name comes from. The literal probably matches MaterialName today, but that needs a look, and only the engine constant follows a rename.

Scene already holds Doc and is shared by both suites, so I'll put one public RunMaterial(IxnenoResult) on Scene. It will build the name from IxnenoEngine.MaterialName plus " - " plus result.ElementName, and return the Material. I'm returning the Material rather than an ElementId because the surface test needs the object. The solid tests can just take .Id at the two call sites, one comparing painted materials and one comparing face MaterialElementId. Then I delete the private helper. Keeping Single matters: it still fails loudly if a run leaves no material or if two share the name. No new tests are needed. The existing solid and surface assertions keep pinning the name, colour, transparency and face materials, and they now go through the single lookup.